On the team/booster selection screen, the chapter and mission labels do not show the current chapter and mission names. After the first-time pop-ups, a player who opens the team screen should see "Chaos in Gotham" and "Rooftop Chase", so they know which mission they are preparing for.

In the screen's setup, the ftueBlocker branch runs and the method ends without filling in the chapter and mission text fields. When the screen is dumped, chapterText and missionText probably hold placeholder or empty values. The cause looks like a missing call rather than wrong data. I plan to call InitializeText at the end of setup, after the ftueBlocker handling, so it runs on both branches of that if/else. I still need to check that InitializeText only reads state that is ready at that point, and that it does nothing that would disturb the FTUE blocker.

For the test, I am adding an assertion to the existing booster-selection scenario in Game.Tests rather than writing a new one. The first captured screen, where the shield booster description is checked, should also contain "chapterText: Chaos in Gotham" followed directly on the next line by "missionText: Rooftop Chase". Matching both lines together with the newline pins the exact values and their order in the dump, and it catches any regression where the labels stay blank.